A finished custom session gets uploaded more than once. Its saved file stays on disk after a successful upload, so every later analytics send includes it again and the metrics count it twice or more. A stopped session should be sent once, and its file should then be gone.

When a request succeeds, OnRequestCompleted deletes the uploaded event and transaction files. It deletes the custom session files only when CustomSession.GetCustomSessionStatus() is true, which is the opposite of the condition used when those files are read. The result is that a session that has stopped is read and uploaded, but its file is not removed, so it goes out again with each later send. Files from an active session get deleted even though they were never read. The fix is to negate that check so deletion matches the read condition, and to correct the doc comment to match. I keep the existing directory sweep as it is.

The new test logs in as a guest. It starts ExampleMono and presses Z and X to start and stop a session, then waits long enough for two or more sends. It checks that there are at least three uploads and that exactly one CustomSessionMessage contains "Menu 1". It also checks that the custom_session directory under the test directory is empty.